The item grid only reflects the project selection. On the customers tree, the users tree and the releases tree, picking a contact, customer, assignee or release in the tree does not change which items the grid shows. Users expect the grid to list the selected node's items: a contact's reported items, all of a customer's contacts' items, an assignee's items, or a release's items. At a tree's root it should list the items of any of them. On the customers and users pages, the project selection should narrow the list only while the user's project bar filter is on.

Today GetPage builds its WHERE clause from the user's view. It applies the archived and completed flags, then adds an i.ProjectId IN filter whenever allItems is false and SelectedProjectId is positive. That filter also covers the subprojects when SubprojectItemsVisible is set. The pageId argument plays no part in the filtering. So every page gets the same project-based result, and the selection in the customers, users and releases trees is ignored. That is the cause of the problem. The code never reads SelectedCustomerContactId, SelectedCustomerId, SelectedUserId or SelectedReleaseId from UserView.

I am making the filters depend on the page. The project filter stays on PageIdType.Project. On Customers, CustomersAll and User it applies only when FilterByProjectSelection is set, because those pages have their own project bar. For those pages, and for Releases, I add one more condition on a column chosen by page: ReleaseId, AssignedToId or ReportedByCustomerContactId. The selected id goes in as the @selectedId parameter rather than being concatenated into the SQL. I am not writing a separate query per page. The existing pipeline already handles archiving, search and paging, so a single extra predicate keeps everything else shared.

There are several edge cases. A selected id of 0 means the tree's root, which I read as "> 0", meaning the item has any customer, release or assignee. Items with none are left out there. On the customers tree a customer node has no contact id, so when the contact is 0 and SelectedCustomerId is positive, I filter through a subquery on CustomerContacts by CustomerId. The parameter is added even when the root case does not use it, which MySQL tolerates. allItems still bypasses all selection. Pages outside these ids lose the project filter, so I need to check which page ids callers actually pass. In particular, the releases tab in MainForm sets PageIdType.Release, so I have to confirm how that relates to Releases.

MainForm also has to map the Users tree tab to PageIdType.User in both places where it picks a pageId from the selected tab. Tests should pin down several cases. A contact filters by ReportedByCustomerContactId, and a customer filters through its contacts. An assignee filters on the User page and a release on Releases. At the root only items with a non-zero value appear. The project filter applies on the customers pages only with FilterByProjectSelection, and allItems ignores all of it.